After a restart, the ground does not give the runner its usual safe start. The ground-piece counter behind the safe stretch never resets between runs, so a second run can open straight onto cliffs. Each run, restarts included, should begin on safe ground. The test base class must also stop masking this.

Today groundscript.num counts every ground piece ever spawned, and its own comment says it never resets, so only the very first run gets the safe start. The tests hide this. The GameTest constructor sets groundscript.num to -1000 before anything starts, which gives every test a long cliff-free stretch. That includes a restart, because the counter carries over. Once the game resets num in WDObInit.Start at the start of each run, that early assignment gets wiped, so it no longer does anything.

So in the base class I move the suppression to after play begins. I'll add a NoCliffs helper and call it at the end of Play, once the runner has arrived. PowerUpTests, which drives play by hand, has to call it too, after gameplay opens and one more step runs. The cliff test no longer needs to zero num by hand; it starts and taps to play itself. The menu restart test should do the same thing, then restart straight into play and check that no cliff pieces are present. That pins down that each run starts fresh.